The ship page still subscribes to three events through the older EventID constants: ship level-up (UnHandled_ResShipLevelUp), got-ship (UnHandled_GotShip) and captain-set (FellowCaptainSet). Other pages are moving to the newer GameEventIDs set. If the ship page keeps listening on the old IDs after its senders are migrated, it stops refreshing after a level-up, a new ship, or a captain change. The ship page should listen on the same identifiers its senders use. It should subscribe and unsubscribe symmetrically, so the page keeps reacting to these ship events.

UIShipPage registers its listeners in one block during setup and removes them in its teardown. Most of them use EventID values. Three ship-specific ones are EventID.UnHandled_ResShipLevelUp mapped to OnGetShipLevelUp, EventID.UnHandled_GotShip mapped to OnGotShip, and EventID.FellowCaptainSet mapped to OnShipCaptainSet. The same page already mixes in other identifier sources, for example the cast (int)EventID.UnHandled_ClosePopup_RelationActive. So the event manager probably accepts more than one key form. What matters is that the key a listener uses equals the key its sender fires.

The wider effort moves named game events onto GameEventIDs. Other pages are switching at the same time: the danmu overlay's battle-start, the box reward page, the shop and adventure pages, and the draw-card scroll-close. The ship events belong to that same family. I'm moving these three to GameEventIDs.EID_SHIP_LEVEL_UP, EID_SHIP_GOT_SHIP and EID_SHIP_CAPTAIN_SET. The handlers themselves stay untouched. Only the subscription keys change.

The other listeners stay on EventID: AddCurrency, ResShipInfo, ResShipPartsLevelUp, ResActiveShip, the relation popup close, and SkillLevelUp. I'm not trying to migrate the whole page here. The firing side of these three events has to be checked: whoever dispatches level-up, got-ship and captain-set must use the new GameEventIDs keys as well. Otherwise the page goes silent. That code is outside this file and still needs a look, including any other listeners of the old keys. I also need to confirm that the three GameEventIDs constants exist with these exact names, and that their values don't collide with any EventID the manager also handles.

The main edge case is asymmetry. The add and remove calls must use identical keys. If they don't, a disposed page keeps a dangling handler, or a reopened page subscribes twice. I'm changing both blocks together for that reason. A test should open the page, fire each of the three new IDs, and confirm the matching handler runs. It should then close the page, fire the IDs again, and confirm no handler runs. Ideally it should also check that the old EventID values no longer reach these handlers.